The record-fetching code in the database manager is hard to follow because of vague names. In `GetRecord`, the SQL text built for each data type lives in a local called `str`, which says nothing about what it holds. Nearby code has the same problem: a variable called `enterprise1`, a `strDetails1` next to `strDetails` in the error dialog, and an "Operator" region that wraps all of `SetRecord` rather than just operator handling. I want these names to say what they hold, so the code reads clearly during maintenance. Behaviour and the generated query text must stay exactly as they are.

`GetRecord` switches on `eDataType`. For most cases it builds a SELECT statement into a local string and picks the matching data object through `pData`. For several types on SQL Server it calls `ExecuteProcedure` and leaves the string empty. Further down, when the OleDb path applies, or the SQL Server path for types not filled by a procedure, that string becomes the `CommandText`, and `oKeyParameter` is bound as `?` or `@Key` when it is set. All of that is sound. The trouble is that the string is called `str`, so anyone reading the lower half of the method has to scroll back through twenty-odd cases to learn what it holds.

The rest of the method already uses type-prefixed names: `nRecords`, `oKeyParameter`, `pData`, `pDataSet`, `eDataType`. A string that holds a select statement fits that pattern as `sSelectQuery`. I considered reusing `sSQL`, but `SetRecord` uses that name for UPDATE statements. Keeping "Select" in the name makes it clear this variable only ever holds a read query. I am only renaming, not restructuring. Moving each case's query into a helper or a lookup table would be a bigger change with its own risks, and it isn't what's being asked for.

The rename has to be identifier-aware rather than a plain text replace. The character sequence "str" appears inside the `string` keyword in the declaration, so a blind find-and-replace would break the type name. I want every assignment covered: the Account case whose query spans two concatenated lines, the OperatorLinks branches with and without the `N'` prefix, the PanelNotes case with its `?` placeholder, the tblActivityLogSize else-branch, and both `CommandText` assignments. Because the old name stops existing, any missed reference fails to compile, which makes this safe to do mechanically. The SQL literals themselves must not change by a single character.

In the same pass I'm tidying the companion files in this namespace. In `SetRecord`, the EnterpriseAccounts case casts to `CAccountData` into a variable named `enterprise1`. I'm renaming it `enterpriseAccount` so it isn't confused with the Enterprise case's record. The `#region Operator` / `#endregion` pair sits inside `#region Set Records` and encloses the whole `SetRecord` method, not just operator handling, so it misleads and should go. The outer region stays. In the error dialog, `strDetails1` gathers the inner exception messages shown in `txtDetails`, while `strDetails` holds the outer stack trace for the audit record. Calling the first one `strInnerMessages` makes the existing comment about the two being different much easier to follow.

None of this should change runtime behaviour. The stored-procedure branches, the parameter binding, the DataType exclusions on the SQL Server path, and the dialog's fallback "No additional details available" resource string all stay as they are. I should still search for any `#if` blocks or reflection that might refer to these locals by name. That seems unlikely for local variables, but it's worth a quick look.

For verification, a clean build is the main guard. Beyond that, a useful check is that `GetRecord` on the OleDb path produces identical `CommandText` for a sample of types: Operator, Account, PanelNotes with its bound parameter, and tblVersion. For the dialog, an exception chain of three levels should still show the innermost message first in the details box, while the stack trace feeds the audit description.